The load identification add-in no longer builds. The code for the 8400, i700 and i900 drive families references device classes and GUI controls that are not in this source tree, so nothing compiles, not even the 9400 HighLine support. I need the add-in to build and work for the 9400 HighLine alone. The code for the other families must stay in place so full support can be switched back on once their sources are available again. A user connected to a device other than the 9400 should not be shown a half-working identification page.

The form's setup code branches on the device family. Each branch builds a family-specific identification device, such as IdentificationDevice8400, IdentificationDevicei700 or IdentificationDevicei900. It hands that device to the matching control and to a new IdentificationManager, sets which of the Control*/Results* panels are visible, and initializes their parameter monitors. Later on, every Results panel gets the manager. The show handler starts the monitors for the active family, and the hide handler stops all of the control monitors without checking the family. The i700 branch also calls Controli700.ActivateMFESettingsPosDrz and Controli700.InfoAchseB, depending on firmware version and axis count.

The build fails because several types are missing from this tree: IdentificationDevice8400, IdentificationDevicei700, IdentificationDevicei900, IdentificationControl8400, IdentificationControli700 and ResultsControli700/i900. Every use of them is a compile error. The 9400 pieces are present, and so are Results8400 and its ResultsControl8400 declaration. Those references can stay as they are.

I will put every reference to a missing type inside conditional compilation guarded by one symbol, and leave that symbol undefined by default. I could delete the code, but the other families would then have to be rebuilt later. I could write stub classes, but stubs would make it look as if those devices were supported when they are not. Runtime null checks are not possible, because the fields' types do not exist at all. With guards, the full build returns by defining one symbol. In the visibility blocks I wrap only the lines that touch missing controls, so lines such as Results8400.Visible and the Control9400/Results9400 settings still run.

Wrapping only part of a branch leaves some odd states behind. In the 8400 branch without the symbol, no IdentManager is created, and IdentManager.Device is not set either. The i700 and i900 branches still create an IdentificationManager, but it gets no Device. The shared code further down then assigns IdentManager to Results8400 and Results9400. In the 8400 case that value is probably null or a manager left over from earlier. So these branches must not be reachable in a reduced build. For that reason the add-in registration check needs its own guard. When the symbol is undefined, it should offer the add-in only when is9400HighLine is true. The non-9400 branches in this form then stay dead code until the symbol is defined.

More has to change than this method. The field declarations for the missing controls must be guarded too. So must the axis-B handling that calls Resultsi700's WerteUbernehmen* methods and the Vp/Tn lookups through Resultsi700/i900. The calls to Controli700/i900.SetDefaultSettings and GetPrbsAmplitude*, the old step result labels, and the IdentificationDevice field on IdentificationControli900 need the same treatment. Some using directives have probably become unused and can be removed. I also need to check the designer's InitializeComponent and any other partial files for uses of the missing types.

A test should compile the project twice, once with the symbol undefined and once with it defined, so the guarded code does not rot. In the reduced build, connecting a 9400 HighLine should show Control9400 and Results9400 with working monitors, and showing and hiding the page should start and stop them cleanly. Devices from the 8400, i700 and i900 families should not get the add-in at all.